In the fingerprint facade's remote-capture flow, the awaited capture result is held in a one-letter variable `p`. The name hides that it is the captured template that goes into the posted batch. A descriptive name would make the flow easier to follow and maintain, with no change in behavior.

The handler awaits `_biometricController.GetFingerprintRemotelyAsync(device, fingerprintId + 1)` and stores the result in `p`. It then removes `fingerprintId` from `freePositions`. Further down, it adds a `BiometricsCommandBatch.Template` with `BiometricsNumber = fingerprintId` and `Biometrics1 = p`, and posts the batch through `_biometricsService.PostBiometricsCommandBatchAsync`. The comment above the call already says the capture's template goes into the same batch as the existing ones. So `capturedTemplate` says what the value is.

This is a rename only, in the same spirit as renaming `m_device` to `hikDevice` and `person` to `personId` elsewhere. I keep the call order, the `fingerprintId + 1` argument and the template construction exactly as they are. The only thing to check is that both uses of `p` change and that nothing else in the method's scope is already named `capturedTemplate`. Tests need no change. Existing tests that a remote capture ends up as `Biometrics1` at `fingerprintId` should still pass.